When game_init restarts the game download, or the task machine moves from the updating state to another state, the running download keeps going. Leaving the updating state should end its download first, so that two downloads never overlap and the next state starts clean.

`UpdatingGamingState` starts a download through `Download(url)` but does nothing when the machine stops it. A restart from game_init, or a switch from outside, leaves `AppRuntime.GameDownloader` running underneath the new state. I want to override `OnStop` in the state and await `downloader.Stop()` when `AppRuntime.GameDownloader` is set. I would rather do this than have each caller stop the downloader itself, because the machine calls `OnStop` on every exit, so one place covers both paths. The downloader can be null before any download starts, so the override skips it then.

I also want to look at startup reporting in `AppRuntime`. It currently calls `GameStatusReporter.ReportCurrentAsync()` only in `TaskState.Default`. It should report in every state except `UpdatingGame` and `RepairingGame`, since those two states report their own progress.

The existing stop test should go through the state instead. It assigns the test downloader to `AppRuntime.GameDownloader` and throttles a 3 MB file with `SpeedLimit = 1`. After a short delay it awaits `OnStop` on a fresh `UpdatingGamingState(TaskState.UpdatingGame)`. It then asserts that the running task has already completed, that the downloader is paused, and that the reported error is an `OperationCanceledException`.